Our tests for the native XML-encryption wrappers leave two things unchecked. First, the GetResult buffer check only looks at a small scratch buffer. It never confirms that GetResult writes nothing past the stated capacity when the caller's buffer is bigger. Second, no test asserts which algorithm wraps the session key in EncryptedKey. We want the capacity rule and the transport-gost2012-256 key-wrap algorithm enforced in every encryption test, so a wrong algorithm URI or a buffer overrun fails right away.

At the moment the encrypt test gets the full result, then calls Adapter.GetResult with a 10-char buffer and a size of 10. It checks that the returned size equals the full length and that the buffer holds the first 10 chars. Because the buffer is exactly the capacity, a write past the capacity would land outside it and the test would never see it. I want the buffer sized to the full result while size says 10. Then I can assert that the size comes back as the full length, the first 10 chars are filled, and everything after them is still '\0'. Signing and confirm-request tests need the same check, so it belongs in the shared Native helpers as one assertion that takes a getResult delegate and a handle. The encrypt test then just calls it. That leaves the later GetResult-after-DeleteObject check, which used to reuse the local size, with its own local.

The soap encryption test checks the data algorithm and the certificate but not EncryptedKey/EncryptionMethod. The sample encryption code also labels the key with gost28147, which is wrong. The key-wrap URI for transport-gost2012-256 should be one shared constant so that all tests assert against the same string. The result must be at least 10 chars long, or the slicing and padding in the helper break. That is probably fine for encrypted documents.